The project database class loads every SQL script and report fragment through resource entries with two- or three-letter names such as ac, bg, cg, nl, cu, de, dk, bs, bx and ay. Nobody can tell from the call site which statement runs, whether an insert or a select is being prepared, or which fragment forms which part of a report line. This makes reviewing and changing database code slow and error-prone. The resources should carry descriptive names that say what each script or fragment does, and the behaviour of every query and of the report output should stay exactly as it is.

Every method in ProjectDatabase opens an SQLiteConnection on dbPath and builds an SQLiteCommand from a string in Properties.Resources. Those strings have names that carry no meaning. The project insert uses ac, the keyword update uses bg, the project read uses cg, and the own-URL and competitor-URL reads use cp, cba, pr, ae and af. Both URL insert loops use nl. The competitor load-time query uses cu, the report line is built from de, dk and bs, and table creation runs bx followed by ay. The code around each call already tells me what the script must be. The insert binds @URL and @KEYW, the update binds @KEYW and @URL, and the competitor queries bind @REF. The resource names do not say any of that, so anyone reading has to open the resource file to learn what runs.

The cause is only the naming. The SQL text and the parameter names are fine, so I want the smallest change that lets each call site read correctly. That means renaming the resource entries themselves so the generated Properties.Resources accessors get descriptive names. I choose InsertProject, UpdateProject, SelectProject, SelectOwnUrls, SelectCompetitorUrls, SelectCheckedOwnUrls, SelectOwnUrlAddresses, InsertUrl, SelectCompetitorUrlAddresses and SelectCompetitorLoadTimes. For the line fragments I choose ReportLineStart, ReportLineSeparator and ReportLineEnd, and for the two creation scripts CreateProjectAndUrlTables and CreateResultsTable. The code offers another route: move the SQL into C# constants next to each method. I reject it because it is a much larger edit, it changes where the scripts live, and it risks small changes to the text. Renaming keeps the text byte for byte the same.

Some names need care. pr serves a reader whose rows are probably filtered to checked URLs, while cp serves the plain own-URL reader. Both need names that keep them apart, so I use SelectCheckedOwnUrls and SelectOwnUrls. I should confirm the filter in the SQL itself before fixing on that name. nl appears in two insert loops, one for own URLs and one for competitor URLs, so it becomes a single InsertUrl and is not split. The rename must not create a second copy of the script. The comment above the table creation names bx and ay, so it has to be updated to the new names, and it should still state that the order is kept as written.

The other edits live outside this class. The .resx entries must be renamed and the Resources.Designer.cs accessors regenerated. I also need to search the whole project for any other use of Properties.Resources.ac, nl, de and the rest, for example in forms that use the same fragments. Any use I miss breaks the build, which at least makes it easy to find. Short names like ae and af might also be used for unrelated resources elsewhere, so I check each one before renaming.

There are edge cases in behaviour that must not move. The report string must still be built as ReportLineStart, then URL, then ReportLineSeparator, then the load-time text, then ReportLineEnd, then Environment.NewLine, with an empty string when there are no rows. The two creation scripts must still run in the same order on one connection. Parameter binding stays as it is, since @REF is still converted with Convert.ToInt32(referenceId).

A test should create a fresh database through the table-creation method, insert a project and then read it back. It should add own and competitor URLs under two reference ids and check that each reference only sees its own rows. It should also check that the load-time report text matches the same concatenation exactly. A simple check that every renamed resource returns a non-empty string would catch a missed rename in the resource file.